The order list view model uses several names that say nothing about what they hold. The status tuple observable is called `o`, the bearing calculation uses `l1` and `l2`, and the backing helper for the displayed point collection is `_pointItemCollectionOASP`. That last name sits right next to `_pointItemCollection` and is easy to confuse with it. Rename these so a reader can see their purpose at a glance: the status source, the pivot and driver locations, and the collection actually shown. Behaviour must not change. This is a readability cleanup only.

In the constructor of this order view model, an observable named `o` combines `IsHistory` and `StatusResult` into a (StatusText, StatusColor) tuple. It then feeds `_statusText` and `_statusColorNullable`. Further down, `_pointItemCollectionOASP` is built from `WhenAnyValue(x => x.IsDropDown)`. When the item is not dropped down and the collection is non-empty, it exposes only the first point of `_pointItemCollection`. Otherwise it exposes the whole collection. In the bearing code, `l1` is built from `pivotPosition` and `l2` from the location's latitude and longitude, and `location.Bearing` is set to `l1.BearingTo(l2)`.

None of this is broken, but the names hide intent. `o` says nothing. `l1` and `l2` hide which point is the origin of the bearing, and that matters because swapping them would flip the direction. `_pointItemCollectionOASP` names the helper type, not its role. Next to `_pointItemCollection` it reads like a duplicate, when it is really the filtered, visible view.

I'll rename `o` to `statusObservable`. `l1` becomes `pivotLocation` and `l2` becomes `driverLocation`. The location being adjusted is probably the driver's position, though I should check the surrounding method to confirm that wording. `_pointItemCollectionOASP` becomes `_shownPointItemCollection`, which says it is what the view shows. I considered renaming the public `PointItemCollection` as well. Bindings elsewhere probably reference it, so changing it would ripple outward. The public property keeps its name and only its getter switches to the new backing field. Likewise `_pointItemCollection` stays as is, because it is the source collection and its name already fits.

The renames are local to this file. Each old identifier has to be replaced at every use: the declaration, the two `ToProperty` calls on the status observable, the assignment of the shown collection and the property getter, and the two `Location` variables plus the `BearingTo` call. The argument order of `BearingTo` must stay pivot-to-driver. The `ToProperty(this, x => x.PointItemCollection)` expression still targets the unchanged public property, so change notifications are unaffected. I should search the project for the private field name in case partial class parts touch it. Being private, it is probably only used here.

A test should pin down that behaviour stays the same. `PointItemCollection` should still hold one item when `IsDropDown` is false with points present, and all points when it is true. `StatusText` and `StatusColorNullable` should still follow `IsHistory` and `StatusResult`. The computed bearing should still run from the pivot position toward the location. A successful build plus those checks should confirm the cleanup.